The command classes that edit network privates and their P entries no longer build against the reworked SclNET wrapper. That wrapper names its element classes, attribute names and error codes differently now, and a namespace these files import may no longer be needed. The commands should compile against the current wrapper and behave exactly as before. Do finds or creates the P or private of the requested type and sets the MSI3 xsi:type where one applies. Undo deletes a created element and reports a failed delete. This matters because these commands back undoable edits of network settings.

The P command walks the parent's Children and checks each one with IsClass(SclClassIdNet.scl_p). It casts a match to SclP and writes the content. When XmlConstants.XsiTypes holds m_PType, it also sets SclNameIdNet.mEnum_xsi_type. If no P of that type exists, it creates one with CreateSclContainer(SclClassIdNet.scl_p, -1) and records its path. Undo finds the P again and removes it with DeleteChild. It compares the returned SclErrorNet against NoError and traces and fails if they differ. The sibling private command follows the same pattern with scl_private. None of this logic is wrong. The problem is that the wrapper these files compile against now spells these members P, Private, Xsi_type and Ok. Its error path casts the core's return code straight to SclErrorNet after checking it against SclCore.ErrOk, so Ok is probably the success value that NoError used to be.

I could add the old names back to the wrapper's enums as aliases, and the callers would compile unchanged. I'd rather not do that. The wrapper would then carry two names for every member, and new code would drift between them. Renaming at the call sites is mechanical, and it keeps the commands readable against the current API. I also want to drop the Siemens.Fenbelia.IEC61850Logic.CommandManager using in both files. Nothing in the visible code seems to use it, but I still need to build to confirm that no remaining type resolves through it.

The control flow stays as it is. That covers the loop that keeps the last matching child, the null check after a direct cast (which can never be null, as the sibling file's comment says), the xsi-type lookup, the created-element path kept for Undo, and the German trace on a failed delete. Only the identifiers change. I need to check that Ok really means success in the new enum, because a mismatch there would make every Undo report failure or hide real failures. Other commands and helpers that still use the old enum spellings also need a project-wide sweep, because these two files are probably not the only callers.

Tests should cover these cases. Do on a parent with no matching P creates exactly one P and sets xsi:type only when m_PType has an entry in XsiTypes. Do on an existing P rewrites it without creating another. Undo after a creation removes the created element and returns true. A DeleteChild result other than Ok makes Undo return false. The private command needs the same checks.